Pausing applies the wrong time scale. Pressing pause leaves the game running and unpausing freezes it, so time lags one toggle behind the pause state. Going back to the menu from pause keeps time frozen, and the game-over fade can stall. Pause and time should stay in step.

Today AtivarPause sets Time.timeScale from IsPaused before flipping it. The scale always reflects the previous state: pausing sets 1 and unpausing sets 0. The existing comment admits the lag. A caller's comment describes it too. PauseController's "back to menu" path calls AtivarPause while paused, which leaves timeScale at 0 going into the title scene. The fix is to toggle first and then set the scale from the new value. That is better than patching each caller around the inverted order.

Once the order is right, GameOver needs a look. It runs after the continue screen has paused the game, probably through AtivarPause. The fade probably waits on scaled time, so it would never finish at timeScale 0. So GameOver calls AtivarPause before fading, which resumes time. This assumes IsPaused is true at that point; if it isn't, the call would freeze time instead. That needs checking. The stale comment in PauseController goes too. A test should pin that after AtivarPause, timeScale is 0 exactly when IsPaused is true, and that it is 1 when GameOver starts the fade.